Importing an existing encrypted backup into the app currently accepts any password, including a wrong or empty one. The job gets added and only fails later when someone tries to restore. Import should check the password against the backup and refuse, with an error that mentions the password, while adding no job. A separate problem: restoring a whole source folder to its original place (the key is only the source name) breaks, when it should restore into the source's own folder.

The import path builds the job from the manifest: archive mode, name, and machine suffix. Then it returns without touching any encrypted data. The manifest is stored readable, so a successful load says nothing about the password. My fix is to do one real read. I pick the newest non-deleted file by Stamp (ordinal), and only when some archive is marked Encrypted or EncryptedStorage.Applies(job). I restore that file through restore.RestoreFile into a throwaway path under AppPaths.TempDir, then delete it in a finally block. A wrong password throws inside RestoreFile, so the job is never returned or saved. Reading one item is cheap. Trying to validate the key some other way would mean duplicating the crypto logic. If there are no live files, probe is null and the import goes ahead unchecked. The error text that reaches the API probably comes from the restore layer and should contain "Passwort"; I still need to check that.

For the original-place mapping, the key is cut at srcName.Length + 1. When the key is exactly the source name, that index runs past the end and the range throws. I clamp it to the key length, so an empty remainder is joined and gives the source folder itself. Tests should cover three things. Import with "FALSCH" and with an empty password returns 400 with no new job. The correct password adds exactly one job. Restoring the key "Quelle" in overwrite mode brings back the original tree.